In the test harness, a "new page load" via Play.Restart keeps the game's static state from earlier tests. Individual tests have to patch around it. One example is resetting SparkChaseEnvironmentHits._done by reflection. Another is pointing Application.dataPath at a fresh temp folder before every flight start. A restart, and a fresh player start, should behave like a brand-new player. Statics should start over and dataPath should sit inside the player folder, so tests stop hand-resetting leftovers.

Today Restart only hooks the log, clears it, sets absoluteURL and starts the scene. Start creates the player folder and sets persistentDataPath, but it leaves dataPath wherever the last test put it. So flight tests each invent a temp dataPath, because the cabin layout and ship pose are written there. One test also reflects into SparkChaseEnvironmentHits to clear _done. Any other static cache in the game assembly would leak the same way. Fixing that one field at a time doesn't scale. Instead, on every Restart I walk every type in the assembly that holds SparkWorldScale. I set each static field that is neither readonly nor const back to its default (a fresh value-type instance or null), then rerun the type initializer so field initializers and static constructors apply again.

I skip open generic types, since their fields can't be set without closed type arguments. Readonly fields are not cleared, but the rerun type initializer assigns them again. Start sets dataPath to a Spark_Data folder under the player dir, and the host setup does the same under its persistent dir. The per-test dataPath lines and the _done reset can then go. A test should pin down that a restarted flight page prepares the station colliders again, and that its layout writes land in the new player folder.